Two static helpers in the RenbeDor namespace use local names that say nothing about what they hold. The string-to-bytes helper keeps its UTF-8 buffer in a variable called `temp`. The text-wrapping helper `DrawText` uses `mGuiText`, whose `m` prefix suggests a member field, and `arr` for the list of words. This makes both methods harder to read and review. The wanted outcome is clearer, descriptive local names, with behaviour exactly unchanged. The methods' signatures and callers stay as they are.

`toBytes(string)` encodes the string as UTF-8 and allocates a result two bytes longer. It writes a big-endian length header from `toBytes((short)...)` into the first two slots and copies the encoded bytes after it. `DrawText` takes the `GUIText` component and splits its text on spaces. For each word it sets the text to the candidate line so it can measure it with `GetScreenRect`. If the width passes the limit, it starts a new line with `'\n'`; otherwise it keeps the measured text. After the loop it sets the final text and moves the object. None of this logic is wrong. The trouble is only that `temp`, `mGuiText` and `arr` hide intent, and the `m` prefix wrongly hints at instance state in a static method.

I'll rename them to `utf8`, `guiText` and `words`. Each name says what the value is, so a reader doesn't have to trace its origin. I'll leave the loops as they are rather than rewriting the copy with `Array.Copy` or `Buffer.BlockCopy`. The aim is a pure rename with no risk to behaviour. Edge cases such as the `short` cast for very long strings, or the trailing space after each word, stay exactly as they are, and I won't touch them here.

Every name involved is local, so nothing outside these two methods needs to change. A test would pin down that `toBytes` still gives the same header and payload bytes for a sample string. It should also check that `DrawText` still produces the same wrapped text for a fixed input and width.